The Excel export code in the BOM kernel carries small bits of dead weight: a worksheet count inside the sheet-copy loop that nothing reads, and redundant ToString calls on strings when sheet names are built from placeholders. I want these removed to silence compiler warnings and ease reading, with export behaviour unchanged.

In the loop that copies pWrksheetToReturn once per extra BOM table, an int c is set from pActive.Worksheets.Count on every pass and never used. The copy goes After pActive.Worksheets[i], so dropping the local changes nothing, and reading Count has no side effect the copy depends on. It probably just triggers an unused-variable warning. Further down, the worksheet name is built by swapping "#config#" for exportItem.Name and "#table#" for pTable.TableName. Replace already returns a string, so the trailing ToString() is an identity call on the result.

I'm only dropping the dead local and the redundant calls. I'm not reworking the loop or the placeholder handling, because this is cleanup with no change in behaviour. Nothing else has to change. A regression check should confirm that a multi-table export still produces one sheet per table and that names like "A-BOM1" still come out right.